The colour-picking helper has an unclear name, clrDialogser, and so does its method, BtnColorDialogser. A reader of the button click handlers cannot tell what they do without opening the class. The helper shows a colour dialog and returns the chosen colour, with alpha dropped. Its type name and method name should say that plainly, and every caller should keep working with the same behaviour.

Each of the handlers button7_Click through button13_Click does the same thing. It creates a new clrDialogser, calls BtnColorDialogser, and assigns the returned Color to that button's BackColor. The helper class holds a ColorDialog and a public renkDialogResultTXT string. Per its summary, it reports the pick both as a Color and as an "R,G,B" string. Only the naming is wrong here, not the behaviour. So I am renaming the class to ColorPicker and the method to PickColor, and leaving the dialog setup and the returned value alone.

The handlers are seven near-identical copies. I could fold them into one shared handler that casts sender to a Button, but that would mean rewiring event subscriptions in the designer. That change is separate and riskier, so here I only update the type and method names at each call site. Other code in the project may still reference clrDialogser or BtnColorDialogser, and it needs a look so the build does not break. Since renkDialogResultTXT keeps its name, any readers of it are unaffected. There is little to test beyond compiling. A manual check should confirm that each of the seven buttons still opens the dialog and takes the picked colour as its BackColor.